The licence-type enum in LicenceKey still uses all-caps members (NONE, DEMO, REGISTERED, EXPIRED, INVALID_HOST). The rest of the solution is moving its enums to PascalCase, with one common name for the "nothing set" value. This class is one of the places that refer to those members, so it reads differently from its neighbours and will not build once the enum is renamed. The licence-type members should follow the same convention as the other enums, and every use here should match. Behaviour and user-visible text must not change.

Right now this class keeps a static LicenceType field that starts as LicenceKey.LicenceTypes.NONE. It compares that field and assigns to it in several places: GetInfo_LicenceDate, GetInfo_LicenceType, the loop that reads stored options, and the methods that write options or react to failures. All of them use the shouty names NONE, DEMO, REGISTERED, EXPIRED and INVALID_HOST. Elsewhere the solution is settling on PascalCase. GameType.All and GameType.Unknown become GameType.Null, StatisticsType.Unknown becomes StatisticsType.Null, and StatisticsType.All becomes AllTypes. So the licence enum is the odd one out, and "Null" is now the standard name for the empty value.

The fix is a rename with no change in meaning. NONE becomes Null, DEMO becomes Demo, REGISTERED becomes Registered, EXPIRED becomes Expired, and INVALID_HOST becomes InvalidHostName. That last one is a longer name, not only a case change. It matches the LICTYPE_INVALID_HOSTNAME constant that GetInfo_LicenceType already returns for that member. I could leave the old names in place as aliases, or add a mapping layer. But the point is one convention across the codebase, and aliases would keep two spellings alive. A plain rename of every reference is simpler and lets the compiler find any place I miss.

The main question is whether anything depends on the member names or their numeric values rather than on the symbols. Inside this class it does not. The stored option is matched against LicenceKey.LICTYPE_DEMO_ID and LICTYPE_REGISTERED_ID, and the text shown to users comes from the LICTYPE_*_NAME constants. The enum name never gets written or displayed here, so stored data and on-screen wording stay the same. Two things still need a look. First, whether any other code calls ToString, Enum.Parse or an int cast on LicenceTypes. Second, whether the enum declaration keeps the same member order or explicit values, so that any numeric use keeps working.

Control flow in this class does not change. Each branch that set NONE now sets Null, and the catch blocks still throw CONST_MSG_INVALID_LICENCE after doing so. The branches that set DEMO or REGISTERED set Demo or Registered under the same conditions. GetInfo_LicenceDate still returns DateTime.MinValue for any type other than Demo or Registered. GetInfo_LicenceType still returns string.Empty for Null.

Other things must change at the same time. The LicenceTypes declaration in LicenceKey needs the new member names. Any other file that refers to those members, such as forms that show the licence state, needs updating in the same step, or the build breaks. I will search the solution for each old name rather than trust the compiler alone, because comments or string literals may echo them too.

A test should check three things. LicenceType starts as Null. Each stored ID (the demo ID, the registered ID, and any other value) maps to Demo, Registered and Null. GetInfo_LicenceType returns the same display-name constant for Demo, Registered, Expired and InvalidHostName as it did for the old members. A check that the declared members keep their previous underlying values would also catch an accidental reordering.